The column-type dropdown in the template resource control fills with duplicate entries whenever its data is rebound, for example on postback. It also loses the column the user picked. Each bind should show one clean list and keep the current selection when it still exists.

BindObjects loads the enabled menus from tbSystemMenu with ids 4, 5, 8, 12 and 253. It then appends the "请选择栏目" placeholder and one ListItem per row to ddlcolumntype without clearing the list first. If BindObjects runs more than once over the control's lifetime, which it probably does on postback, the items pile up. Anything that rebuilds the list also throws away the user's current choice.

I'll read SelectedValue before touching the list, call Items.Clear, rebuild as before, and then restore the value only if Items.FindByValue finds it. Setting SelectedValue to a value that isn't in the list throws, so that guard is needed. An empty value matches the placeholder, so the placeholder stays selected. Guarding the call site with IsPostBack might be the other route, but I can't be sure every caller wants that. Fixing it inside BindObjects is self-contained. A test should bind twice, check the item count is unchanged, and check the selection survives.